Several local names in the serial-communication and access-schedule code are misspelled or misleading: a first-open flag spelled "firts", an ACK buffer named as if it held length bytes, and a schedule list named as if it held only Monday-to-Friday windows. The "ferie" case also carries a confusing chained self-assignment. These make the code harder to read and review. I want clearer, correctly spelled names and the odd assignment tidied. Parsing, string output, the wait message and the ACK protocol must behave exactly as they do now.

In the schedule class, the parsing loop splits each day entry, creates a fresh list called AJLmj, and in a switch on horaires[0] attaches it to lundi, mardi and the other day fields. It then fills the list with AccesJour windows built from the "debut-fin" pairs. The name suggests "lundi–mercredi–jeudi" or a weekday subset, but the list holds whatever day the tag names. ToString reuses the same name as a scratch variable while it walks each day field. A reader could easily think this variable has a special weekday meaning, and it doesn't.

The "ferie" case reads AJLmj=ferie = AJLmj. Assignment is right-associative, so it stores the list into ferie and then assigns that same reference back to AJLmj. That is a no-op on the local, so the case does the same thing as every other case and only looks odd. I'll write it as ferie = AJList to match the other cases. Behaviour stays the same: ferie ends up referencing the list the loop fills.

I'm choosing a plain rename to AJList rather than anything larger. The switch could become a dictionary keyed by tag, and ToString repeats one block per day and could become a loop. But this task is about naming, and restructuring would risk changing output order or the handling of tags. Two existing comments describe behaviour I'm not touching here. One says an unknown tag still has its windows parsed into a list that is then dropped. The other says a repeated day replaces the earlier list. Both stay accurate after the rename, so I leave them as they are.

ToString has one quirk. The lundi branch assigns AJList = lundi but then iterates lundi directly, so the assignment there is unused. It's harmless and produces the same text, so I only rename it. The remaining branches iterate AJList after assigning the matching field, and they keep doing exactly that.

The same cleanup applies in the other files. In the display class, _firtsOpen becomes _firstOpen. It is read and cleared in the open routine so the wait message shows only on the first open. I need to make sure every reference to the field is renamed, or the build breaks. In the serial read routine, c_lengthBytesAcK1 holds a single ACK byte, not length bytes, so ackBytes fits. It is written both after each full block and once at the end, and both Write calls must use the new name. These are private fields and locals, so nothing outside their files should depend on them. A project-wide search is still worth doing to confirm no other code or reflection refers to them.

A test should pin down that behaviour is unchanged. Parsing a schedule string with several days, including a "ferie" entry with multiple windows, should populate the right fields. ToString on the result should give back the same text as before, in the same day order. A check that ferie is non-null after parsing guards the simplified case. On the serial side, the observable things are the wait message appearing only on the first Open and the sequence of ACK bytes written during a multi-block read. Neither should differ. If those paths lack existing coverage, a rebuild plus a manual read-through is the minimum.